The Export and Import buttons on the main form do nothing. A user should be able to export a game's settings to a profile file and import such a file back, with the game being added if it is missing. A broken file should be refused with a message. Tests should cover both paths.

The test fixture TestDb currently creates only a fresh folder, copies FXAA.s3db into it, and makes it both the working folder and FxaaStrings.FxaaPath. The export handler I'm wiring up goes through ProfileShare.ProfileExport, and the new export test expects the file at FxaaPath\profiles\Alpha.profile. The import dialog also starts in FxaaPath + "\profiles". The build probably lays out a profiles folder beside the tool, and the fixture has to mirror that layout. Otherwise the export likely fails because its target directory doesn't exist. The broken-profile test also writes straight into that folder with File.WriteAllLines, which needs the folder to exist.

Creating the profiles subfolder with a single Directory.CreateDirectory call also creates Folder itself. That keeps the fixture minimal, rather than having export code create folders on demand. I'll update the class summary to mention the profiles folder. The new tests pin down three things. First, an exported profile restores gamma, anti-aliasing, sepia tone and shader on the form, and gamma, sepia tone and shader in the database. Second, the export message shows the full path. Third, a malformed file leaves the selection and the game list unchanged and produces one message that starts with ProfileImport's error text.